The doc comments and inline comments in the colorway-siblings code are full of references to tracker items and review threads, such as "(#1002)", "view #1011" and "View Requests.md #1002". Readers of the code cannot open those references, and they break up sentences that already explain the reasoning. I want these comments to stand on their own: drop the references and reword any sentence that leaned on one so it still reads correctly. Comments in other wardrobe files are being cleaned the same way. Behaviour must not change.

Many comments in ColorwaySiblings carry the same kind of aside: a ticket or view number in parentheses, or a phrase like "View Requests #1009". These sit in the summary of the class, in the Shape record, in the UnplacedHidePrefix constant, in the method that decides whether two shapes are siblings, in SameStructure, StructureOf, ActiveAsAuthored, and in the candidate-hiding check near the end. The explanations around them already carry the argument. Yuki SNOW against Yuki Vai, 171 of 176 paths shared, STRIP's bundled clothes sharing 76 paths, the 170 captured pairs with one split: all of that is in the prose. The numbers add nothing a reader can follow.

Most removals are mechanical. I delete the parenthetical and tidy the spacing or punctuation around it. A few sentences use the reference as a grammatical part, so deleting it would leave them broken. "view #1011 would otherwise make a package its own colorway" needs a real subject, and "the shape rule" is what that view introduced, so the sentence becomes "the shape rule would otherwise make…". "(#850 tested every detection, view #1014)" becomes "(every detection was tested)". "Hatsune Miku, view #1067" keeps the example name and loses the number. The sentence ending "…and fought through View Requests #1002 for the following" has no meaningful content without the reference, so it ends at "never counted." Where "#1053" marks Remove's name scanner, the scanner is still named and only the number goes.

I could instead move the references into a single remarks block or a changelog. But the point is that the code should explain itself without them. Keeping them in another place would preserve the same dead pointers. Git history already holds whatever context they gave.

I must not touch the "#" that is part of the content. UnplacedHidePrefix is "#hide:", and the comments talk about "# hide-proof:" entries and "# unplaced bone path". Those describe a real namespace that keeps unplaced hides from ever equalling a Bridge path. They stay exactly as they are. Any search I use to find leftover references has to tell "#" followed by digits apart from these. For the same reason I only edit comment text. The prefix check, the self-comparison guard on PrefabPath, the branch that trusts both RendererPaths, the fallback to detection?.StructureFor, and the ordered GroupBy in StructureOf all stay as they are.

Other files are being cleaned the same way. CompileCulpritFinder loses "(view #500)", "#962", "#1007", "#897", "#947" and "#697", with similar rewording such as "made this the failure case" and "merged.files moved into its own rosters". I should sweep the rest of the wardrobe namespace for leftovers so the style is consistent, but I will check each hit before calling it a reference.

Since behaviour does not change, the existing tests for SameStructure, StructureOf, ActiveAsAuthored and the sibling check are the guard. They should pass unchanged. The build should also show no XML-doc warnings from the edited summaries. If I add anything, it would be a small source scan that fails when a comment contains a "#" directly followed by digits, with an allowance for the "#hide:" style markers. But that may be more machinery than this needs, and I would rather rely on review.